The joystick/touch test and the raycast test only prove that a gesture or a hit is handed over to Lua. They never show that the game's Lua side can read what it receives: a touch's position and delta, or a hit collider's name and point. A gesture that arrives but cannot be read from Lua would still pass. These tests should also confirm that the game's own Lua handler reads each touch and each ray hit. That way a broken bridge shows up as a failing test, not as silent misbehaviour in play.

Today JoystickFromLuaAndTouchesReachLua sends three touches through the Touch helper and checks the Gesture that comes back from Lua. That Gesture is the C# object. The test shows the gesture reached Lua as a userdata, and nothing more. The CastRay/RayGround test does the same with RaycastHit values taken from the RayList and RayGround calls. In both tests Lua only passes C# objects along; none of its code reads a field. If Lua could no longer reach Gesture.position or RaycastHit.point, these tests would stay green.

I want the game's own "Manual" handlers on the Lua side to log what they read. Then the test can take a Game.Mark() before the calls and filter Game.LogSince(mark) to the "Manual.Touch…" and "Manual.Ray…" lines. The Lua side could instead return the values it read, but a log line comes from the real handler path rather than a test shim. It also lets a single assertion cover the whole sequence in order.

The expected lines are tab-separated, with one-decimal floats: start 100.0/120.0; move to 120.0/120.0 with a delta of 20.0/0.0; end at 130.0/120.0. For rays, the start line holds the centre formatted the same way, followed by "name (x, y, z)" hits. RayList gives near then far; RayGround gives only the near hit. The filter prefixes need care: "Manual.Touch" also matches TouchStart and TouchEnd, which I want. The mark for the ray block is taken after the camera lookup, so only these two calls count. The later RayGround at Vector2.zero, which hits nothing, comes after the assertion. The Lua Manual module and whatever log format it uses still need to be written to match exactly, probably with string.format "%.1f" and Unity's Vector3 ToString for points.